The server-list code in the Miteria.Oyun namespace declares an extra alias for the System namespace, alongside a plain `using System;`, only to write its Serializable attributes. Every other attribute there, such as NonSerialized, is written plainly. This inconsistency is confusing. The file should read uniformly, and its behaviour must not change.

The file already imports System directly and uses NonSerialized without any prefix. Even so, it also declares `Sistem` as an alias for System and writes `Sistem.Serializable` on the `Sunucu`, `Liste` and `Saglik` classes. Both forms resolve to the same System.SerializableAttribute, so the alias adds nothing except a second name readers have to decode. It is unclear why it was introduced. I'll drop the alias directive and write plain `[Serializable]` on all three classes. Keeping the alias and prefixing NonSerialized instead would spread the oddity rather than remove it.

One thing to check is whether anything else in this file refers to `Sistem.`. If something does, it won't compile once the alias is gone, so it would need the same rewrite. The UnityEngine import has no conflicting Serializable type, so the unqualified name is unambiguous. JsonUtility serialization of `Sunucu`, `Liste` and `Saglik` should behave exactly as before. An existing parse of the server list and health response would confirm that.